The P07 test covers a modular window from the library: dropped on a wall it becomes an opening, and dragging its right controller stretches the vertices its box holds. It never checks what happens when that controller is dragged past the left one. The test should pin down that the right controller stops at the left controller's position instead of crossing it.

P07 puts a modular shelf on a wall and double-clicks it to modify it. It then drags the right controller's sphere from x 0.5 to 0.8 and asserts that the distinct world X of the vertices are -0.5 and 0.8 and that the hierarchy bounds are 1.3 wide. Nothing tests the other direction, where the drag overshoots the left controller, which sits at -0.5. A controller that crosses its partner would flip the box and probably turn the mesh inside out, so the limit needs a check.

I am extending the same test rather than writing a new one, because the scene setup is long and this is the same scenario taken one step further. I add a second drag from 0.8 to -0.8. Then I take the ModularItemModifier from the shelf's ModifiableItemModel, find the controller whose transform is named "right", and assert with Near that its WorldPosition is (-0.5, 0.5, -1). Checking the controller directly pins down exactly where it stops. Vertex X values would be ambiguous once the box has collapsed to zero width. I also update the comment above the test to describe the new behaviour.